The reservation activity's code is hard to read because of a few cryptic local names and some leftover clutter. The countdown tick keeps its remaining time in a variable called `Sub`. The result intents are named `ys` and `yid`, which tell a reader nothing. The branch filtering loop allocates a throwaway region object on every pass and then overwrites it with the loop variable. I want this code tidied so its intent is obvious to the next maintainer, with no change to timer behaviour, the branch filtering, or what the activity returns to its caller.

The timer tick works out the seconds remaining by subtracting `DateTime.Now` from `TimeToStop` and stores the result in `Sub`. That value decides three things: whether the session ends (at zero or below), whether the warning dialog appears (below 60), and what the countdown label shows. The name reads like "subtract" or "subscription", so I'll rename it to `secondsLeft`. I'll also update the comment that mentions the negative value on the final tick so it uses the new name.

Both places that finish the activity build a result intent aimed at `ReserveAction`. One is the timeout path, which returns Canceled. The other is the successful reservation path, which attaches the serialized reservation under the "reservation" key and returns Ok. They call their intents `ys` and `yid`, and I'll name both `resultIntent`. The two live in different methods, so reusing the name can't cause a clash. The extra key, the result codes and the call order of `SetResult` and `Finish` all stay exactly as they are.

In the branch filtering loop, each iteration does `new cBranchByRegion()` into `tmp`. When a match exists, it then sets `tmp = bn`, sets `Branches` on it and adds it to `tmpLB`. The fresh allocation is never used, and because `tmp` just aliases `bn`, the code is actually mutating the region inside `GlobalVariable.lBranch`. Simply dropping the allocation and keeping `tmp` would leave the aliasing hidden. Writing `bn.Branches = lb` and adding `bn` directly makes the in-place mutation visible. I'll reword the existing comment so it no longer mentions `tmp`.

I am deliberately not changing anything else. The zero-or-below block doesn't return, so the warning check and the label update still run on that final tick. The existing comment documents this, and it is a behaviour question rather than a naming one. Likewise, the in-place mutation of the shared region objects stays as it is. Both deserve their own look later.

For verification, the output of the timer, the filtering and the result should match before and after. A test should pin down that a tick past `TimeToStop` sets a Canceled result and finishes the activity. It should also check that a successful reservation returns Ok with the "reservation" extra. Finally, after filtering, `tmpLB` should contain the same region instances, with their `Branches` replaced by the filtered list.